The wizard that adds ActiveReports assembly references to a web site or project stops at the first reference that fails, for example one already present. The remaining assemblies are never added, so the project is left with an incomplete set of references. Every listed assembly should still be attempted even if one fails. The registry key used to find the install path should also be released once it has been read.

Right now, after reading InstallPath from the registry key, the code never closes the key. It then wraps the whole foreach over fileNames in one try/catch, in both the VSWebSite branch (website.References.AddFromFile) and the VSProject branch (vsp.References.Add). The existing comment says errors are swallowed so conversion goes ahead. But because the catch sits outside the loop, the first failure ends the loop and every later file name is skipped. That happens whenever a reference already exists or cannot be added.

The fix is to move the try/catch inside the loop, so each add is guarded on its own and the loop carries on past a failure. I will also reword the comment to say this. Catching and then rethrowing or logging is out of scope, since swallowing errors is the intended behaviour. I will close the key right after GetValue, before the null check on installDir, so that early return does not leak it. A second file has the same key-reading code and needs the same Close call. A test should show that when the first reference already exists, the later ones still get added.